When a level is generated, the data set rolled for a room is sometimes not the one that was checked for validity. A room can end up mixing pieces from a set that not every piece supports, such as a floor from set 1 while the other pieces only have set 0. If any piece lacks the rolled set, the whole room should fall back to set 0. That keeps room visuals consistent.

Both the main map and the extra side maps pick their set ID with a ternary that calls GetRandomIDDataSet twice. The first roll goes to ContainSetData and the second becomes the result. The two calls draw from uRandom separately, so they can disagree. If the first roll is 0 and passes, the second can be 1 and go through unchecked. That is how a floor from set 1 gets placed among set-0 pieces. The fix is to roll once into mainSetID or extraSetID, test that same value with ContainSetData, and fall back to 0 if it fails. Caching the roll is simpler than rechecking the second roll or looping, and it keeps the chance weights as they are. It also means one fewer random draw per room whenever the first roll passes the check, since the ternary only rolls a second time in that case. That shifts every later random value, so the existing wide-door test that depends on Random.InitState(7) probably no longer produces its layout. I'll move it to seed 8 and check that its assertions still hold.

The new test adds a set-1 prefab only for PieceID.Floor and puts set 1 first in setChanceData with chance 1. It then loads level 0 under seeds 1 to 8 and asserts that "FloorOfSetOne" never shows in the layout, clearing the level between runs. Going through several seeds covers the case where the two rolls would have differed. I'm assuming that ContainSetData rejects a set that some piece lacks. The test's expectation depends on that, so I want to confirm it.